The example plugin asks for the METAR of EGLL once it connects, but when the report arrives it only writes it to the console, so a user running the client never sees it. The plugin should post the received METAR to the Messages tab. That way the sample shows a complete request-and-response round trip that users can see.

ExamplePlugin subscribes to the broker's MetarReceived and only calls Console.WriteLine with the METAR. Its connect handler already calls PostDebugMessage("Example plugin: connected as …"), so the natural fix is to also post the METAR through PostDebugMessage, prefixed "Example plugin: METAR ". I'll keep the console line so the logging-style behaviour of the other handlers stays consistent.

The test in PluginTests, ExamplePluginIsLoadedAndActsOnConnect, currently checks the METAR by subscribing to MetarReceived on EventBus and waiting for one starting with "EGLL". That only proves the app got the METAR, not that the plugin did anything with it. I'll drop the metars queue and its subscription and instead wait, within the same 10-second limit, for a MessagePosted starting with "Example plugin: METAR EGLL". This pins down that the plugin received the event and acted on it. The rest stays unchanged: the connected-message check, the AlreadyConnectedException assertion and the disconnect.